Assist units grant skills to the units of the division they support. The ダークエルフ assist, for example, gives 乾坤一擲 to every unit of 第五師団. Many of these granted skills, and the ailments that attacks inflict, have no effect in battle today. A granted skill does not change the attack. An ailment does not fill the value that later rounds read. Round skills such as カブト割 take effect too late to matter. Granted skills and ailments should change combat as their descriptions say. A 第五師団 battle with that assist should play through to its result without errors.

The data already hands these skills out. Assists in the Z050–Z069 range add I-series skills to allied units, and ailment attacks (the CalcH0xx work lists) add H-series ailments to the defender. For many of these IDs there is probably no skill class that does anything. A unit can hold the skill while execCalac writes nothing into its BattleSkillWork. Code that reads CalcI016, CalcI014 or CalcH103 then sees zero, and code that only checks possession, such as 遠隔攻撃 and the counter logic, may not find the skill registered at all. I want each granted skill and each ailment to add its power and value into the work slot its readers use at calc timing. Skills that have no slot only need to be registered, so that possession checks find them.

A second problem is ordering. Y001, the normal attack, is typed Passive0, so it runs before round skills like カブト割 (I018) and 全力攻撃 (I020) fill their slots. Their effect therefore misses the attack it is meant for. Moving Y001 to the last hierarchy, Passive9, makes the attack run after them. I prefer this to giving every round skill an earlier type, because it is one change and the other round skills keep their relative order. The ailments need the reverse: they should be Passive0, so they fill their slots before strengthening skills that check things like CHECK_H108.

There are a few edge cases. CalcI013 and CalcI014 return corrected copies, so a skill has to add into the stored lists CalcI013_ and CalcI014_ instead, or the addition is lost. Attacks such as 封印 pass no power, so the seal-type ailments (H105, H107, H108 and the like) should start at power 1. Otherwise holding the ailment would leave the slot at zero and the seal would never apply. The stat reductions share CalcH10Status, two entries per stat, so each one needs its own offset into that list.

In the defence calculation, the comment says the I016 line simply replaces the I018 line. If DEF reads back status.def, that is wrong: the two reductions stack. I still need to confirm that DEF is a live read of status.def. If it is, the comment should say that both reductions apply one after the other, now that both can be active.

The tests should go through real battles and real action codes, not private state. The first test starts 第五師団 with assist 4 in its first assist slot against enemy 1. It checks that every living unit holds I030 exactly once, then auto-plays to ResultControl with no engine errors. For single skills, I take the first player initiative, fix the random seed, and compare the action against the same action with no skill granted. The defender's value should rise for I030, I018, I020 and I014. The attacker's mode should be empty, meaning no counter, for I016 and I011. Where a panel applies, it should list the skill.

For I013 at power 100, the unit should get exactly one extra initiative entry, and adding I030 should take it away again. For ailments, I set CalcH003 and CalcH007 on the attacker and run SkillExecAttack, then calc timing. The defender should hold H103 with 30 in its slot, and H107 with 1. Finally, G001 and G005 on one unit should be counted by SetG001005 into the division's CalcG001 and CalcG005, and nothing else.